A full refresh of the plugin steps tree down to the image level wipes every entity cached in the plugin registration tree helper. That throws away data that is still valid, for example another organization's entities or earlier loads, which then must be fetched again. The full refresh should keep that cache.

At the moment, a full load runs when the active organization has no tree list state or its ExpandedPluginSteps flag is false, and an active organization is set. In that case the code sets TreeListPluginItems.ItemsSource to null and calls _pluginRegistrationTreelistItemHelper.ClearAllEntities(). It then shows the warning message box and switches the overlay to static loading text. The comment on the clear says it exists so items from an earlier load or another organization do not mix into the new tree. That is a blunt tool, because it drops every cached entity, not just the stale ones for this tree.

I want to stop clearing here and let the helper keep what it holds. The mixing concern still has to be met somewhere else. Probably the helper needs to scope its entities by organization, or replace entries when it merges a fresh load. I still need to check how the helper stores and looks up entities before relying on that. Tests should cover three cases. Two full loads in a row must not duplicate items. Switching organizations must not show another organization's steps. A full load for one organization must leave the other organizations' cached entities in place.